Under Mono, our Modbus app cannot tell that a copy of itself is already running, and it cannot bring that copy forward. On Windows, a second launch makes the first window show itself and then exits. On Mono there is no user32. Window messages also stay inside one process, and a named mutex is not shared across processes. So launching again either fails or opens a second instance. Running the app twice on a single serial line is confusing. On Mono, a second launch should surface the running window just as it does on Windows.

NativeMethods currently exposes PostMessage and RegisterWindowMessage as direct P/Invokes into user32. WM_SHOWME is computed once from RegisterWindowMessage("WM_SHOWME"), relying on the same string giving the same id in every process. The startup path, which I still need to check, probably posts WM_SHOWME to HWND_BROADCAST when a second copy starts. Under Mono none of this works. The static initializer for WM_SHOWME calls into a user32 that doesn't exist, and a broadcast would not leave the process anyway. The single-instance guard depends on a mutex that Mono doesn't share between processes.

The new MainForm already runs a PipeServer on a module-specific name and listens for the show and shutdown commands. Installs also use that server to close every module. I'll reuse it rather than invent a second mechanism such as a lock file. I'll detect Mono through Type.GetType("Mono.Runtime"). The extern declarations become private under new names. The public PostMessage and RegisterWindowMessage wrappers keep their signatures, so callers don't change. On Mono, RegisterWindowMessage returns a fixed 0x8000 so that WM_SHOWME initializes without touching user32. PostMessage then sends the show command over the pipe synchronously and ignores the hwnd and the message. That is acceptable because the only use is waking the first copy. I'm adding IsAnotherCopyRunning, which attempts a pipe connection with a 200 ms timeout and treats any failure as "no other copy". On Windows it always returns false, so the mutex path keeps deciding there. PipeName becomes internal so MainForm builds its server from the same name.

The startup code still needs to call IsAnotherCopyRunning alongside the mutex check. An edge case: if the first copy is still starting and hasn't begun listening, the probe misses it. A test on Mono should cover three cases. First, with nothing running, the check returns false. Second, with a server listening, it returns true and PostMessage delivers the show command. Third, on Windows, WM_SHOWME still comes from user32.